Each PvP mode (ladder, 擂台赛, 1v1 arena, rift hunt) keeps its own separate vigor on the role. Players should have one vigor pool, with a limit of 28, that every mode draws from and that the client shows from login. A mode should refuse a new challenge when the remaining vigor is less than its cost.

Today the role holds a separate counter per mode: LadderVigor, LeiTaiVigor and PvpVigor. The client's currPVPVigor only reflects whichever window last reported it. That is why the arena test waits for it to reach 3 after opening its window, and why the ladder test expects LadderVigor to be 0 once its challenge is spent. Spending in one mode never touches another. I am folding these into a single Role.Vigor, so the separate counters go away rather than being kept in sync. The hero's currPVPVigor and maxPVPVigor (28) should arrive at login instead of when a window opens. Each mode then checks against and deducts from the shared value.

Because modes cost different amounts, "spent" no longer means zero. A challenge is refused when vigor is short, not when it is empty, so the test summaries need that wording. The ladder test should seed Role.Vigor itself (10) rather than rely on a per-mode default, then pin that it ends at 0 and the next challenge is not asked for. The other mode tests should pin the shared value after each payment: arena 5 to 2 with limit 28, and rift 28 to 8.